SynergyServiceClient is still marked as tool-generated and as step-through, so the debugger skips its methods and we cannot step into calls like SetBonusPoints to catch swapped string arguments. The class is now maintained by hand and should be treated that way.

Today SynergyServiceClient carries DebuggerStepThrough and a GeneratedCodeAttribute that names System.ServiceModel as its tool. The first makes the debugger skip the method bodies. That hurts because the SetBonusPoints doc comment warns that swapping DateFrom, DateTo, TimeFrom and TimeTo compiles cleanly, and stepping into the body is the practical way to spot that. The second marks the class as generated. That invites regeneration and probably quiets analyzers. We are now editing these proxies by hand: SetBonusPointsRequest switches from System.DayOfWeek to the service's own DayOfWeek enum, and a regeneration would silently undo that. I could ask each developer to turn off Just My Code instead, but that is a per-machine workaround and leaves the class mislabelled, so I am dropping both attributes at the class.

Attributes on partial classes merge across all declarations. Other partial parts of SynergyServiceClient, and the request and response types, still need a look for the same attributes. A test should check through reflection that typeof(SynergyServiceClient) has neither DebuggerStepThroughAttribute nor GeneratedCodeAttribute. A second test should check that SetBonusPoints copies its arguments into the request in declaration order, using the service enum.